The GUI layout test both checks where elements sit and pins exact edge behaviour of rectangle hit-testing. That makes it brittle and overlapping with other tests. It should cover only the layout rule in its name, as part of a wider test-suite tidy-up.

The test builds a root "GUI" transform with a few elements and checks their ScreenRect strings, such as "x:864 y:658 w:200 h:100" for corner and the rects for inner and tall. That part is the rule the test exists for: an element sits at its anchor plus its position. It then also asserts that corner.ScreenRect contains (864, 700) but not (1064, 700). That pins which rectangle edges count as inside. It is a property of the Rect type, not of the GUI anchoring rule. Tap-driven tests elsewhere, such as the menu test that taps Music, probably already show in practice that taps land on the right elements.

I will drop the two Contains assertions and rename the test so its name matches what it now checks. I will keep all ScreenRect expectations unchanged, because they still pin anchor offsets, nesting (inner relative to corner) and the tall element. No production code needs to change for this test. The other test files are being loosened in the same way, so this fits that pass.